The MainWindow parts ask for a display-list builder under different names: one part calls it `Builder`, another `DisplayListBuilder`. The window probably does not compile cleanly, and it is unclear which is meant. Every part should use one shared name, and behaviour should stay the same.

This code builds the display list for the current space, and one for the other space only when `other` is not null. It does this on a background `Task.Run`. If that throws `InvalidOperationException`, it disposes whatever was built and builds both again on the calling thread. Each build goes through `Builder(false)`, while the layout-switching part uses `DisplayListBuilder(false)` for the paper list. These look like one factory under two names, and probably neither matches a real declaration. I am settling on `DisplayListBuilderFor(false)` everywhere. I still need to check that this is the one member that is declared, or that it is being declared, with the same bool meaning.

I could add another one-line forwarder beside the `CloseBusy`/`CloseBusyWindow` joins. But a bare `Builder` is too generic to keep as an alias, so I would rather fix the callers. The `false` argument, the null handling for `other`, the dispose-before-rebuild order and the `GaW.SetDisplayList(main, true, null)` call all stay as they are. A test should pin two things. Opening a drawing with and without a second space still gives a main list and a null or non-null second list to match. The fallback path should also rebuild both lists.